In the CAN entry form's hex-input handler, the locals are named num and num2. These names hide that one holds the message identifier and the other holds a data byte. The code should read clearly, with the behavior left exactly as it is, so the handler is easier to maintain.

The handler formats whatever was typed into a text box. If the box's TabIndex is 0, the text is parsed as hex into a uint and written back with "X4", which pads it to four uppercase digits. Any other box is parsed into a byte and written back with "X2". The names num and num2 say nothing about this. The comments explain the padding, but the variables stay opaque. A similar handler probably uses the same opaque pattern, and it is worth bringing it into line so both read alike.

I will rename the locals to id and dataByte and change nothing else. The types, the Convert calls, the format strings, the TabIndex check, and the CurrentIndex == 8 check that follows all stay as they are. This is a pure rename, so no new test is needed. Any existing check that "1a" pads to "001A" and "f" to "0F" should still pass unchanged.